The FenmeRix tab has no completion area on screen. Users cannot add displacement rows or see the completion totals, even though the tab's view model already tracks them. The tab should show a Completion section where displacement rows can be added and edited, with the pumped values feeding a visible totals line.

The FenmeRix tab's constructor builds several sections in code: the solids rows and totals, screens, cuttings retention, waste, spacer, and the filtration add button. Each one goes into a host element from the XAML. Nothing fills the completion area, so the view model's displacement rows, AddDisplacementRowCommand and CompletionTotals have nothing to bind to. I'll follow the existing pattern. I fill a CompletionHost content slot with a completion section built from a helper, the same way SpacerHost is filled. That helper gets the shared TabEqualsConverter for visibility by section, a "Completion" key, StringNotEmptyConverter so the totals label hides while empty, the inverted-bool converter, and a displacement row template. I also update the constructor comment to list the new section.

CompletionHost still has to exist in the XAML, and the section and row-template builders need to exist. A test should add a displacement row and type 120 into its pumped entry, then check that row.Pumped updates. After a recalculation, a visible label should show CompletionTotals containing 120, and there should be no binding errors.